The doc comment on the TDalraRio constructor is ambiguous about which FInterval gets 5000. A reader could think the base timer's period changes. It should state that the base keeps 10 and that the 10 ms tick also holds when Enabled restarts the timer.

The constructor comment explains that base.Interval = 10 goes through SetInterval and starts the window timer at 10 ms, since OnTimer was just hooked to DoTimer. It then says FInterval is overwritten with 0x1388 (5000) without an UpdateTimer call. The word "overwritten" suggests that the same field that drives the OS timer now holds 5000. If it did, a later restart through Enabled would pick up 5000 ms as the period. The comment's own conclusion, that the OS timer keeps ticking every 10 ms, therefore reads as holding only until something restarts the timer.

I'm rewording only the comment. It will say that TDalraRio has its own FInterval set to 0x1388 while the base keeps 10 in its field, so the 10 ms period also holds when Enabled restarts the timer. I still need to confirm in the base class that Enabled re-reads the base's interval field and not the derived one. No code or tests change, but a test could pin down that re-enabling keeps a 10 ms period.